Two bugs in the car selection dialog. First, when a reward video is closed or fails, the dialog stays subscribed to the reward-success event. A reward that comes later, even in another scene, can then reach a dialog that is gone. Second, switching cars quickly can leave a car sitting under the panel instead of the car container. Both should end up in the right place.

SelectCarDlg subscribes SCDGetFreeCoinSuccess to RiseSdkListener.GetRewardAdSuccessEvent when a free-coin video starts. Probably it unsubscribes only inside that handler, so a video that is closed or fails leaves the handler attached after the dialog is destroyed. I'll unsubscribe in OnDestroy, since removing a handler that isn't attached does no harm. This ties the subscription to the dialog's lifetime, which is simpler than tracking every close or fail path from the SDK. NotEnoughGoldDlg gets the same OnDestroy. WatchAdDlg should drop its handler in OnCancel, so a late reward can't continue a game the player already declined.

In ShowCars, the onComplete closures read activeCar when the tween finishes, not when it starts. If the player switches cars again during ANIMATION_TIME, activeCar already points to the next car. The wrong car gets moved under this.parent, and the arriving car stays under the panel, where Hide on the container no longer reaches it. I'll capture the arriving car in a local before starting the tweens, so each completion moves its own car, in both branches.

A test should switch cars twice within the tween time and check that both end up under the container. Another should show that a reward after the dialog is destroyed doesn't reach it.